The BeltaroOmniFiliais entities do not compile. LojasVarejo and Filiais are each split across several partial files. Those files repeat the same class-level metadata (serialization, publication view, data contract, injected GetIdentity code, functional point). They also declare some of the same backing fields and properties more than once. One Filiais file is not even marked partial. We want the two entities to build cleanly, with each piece of metadata and each member declared exactly once. Their publication keys, EDM mapping and data-contract names must stay as they are.

Right now every partial file of LojasVarejo carries its own copy of the class-level attributes: Serializable, BeltaroPublicationView with PrimaryKeys "LOJAS_VAREJO.CODIGO_FILIAL,LOJAS_VAREJO.ID_BELTARO", DataContract named "LojasVarejo", InjectClientsideCode for GetIdentity, and the long FunctionalPoint string. Filiais has the same problem with its FILIAIS keys. The compiler merges attributes from all partial declarations. Unless an attribute allows multiple uses, which I would not expect for these, the repeats are duplicate-attribute errors. On top of that, one Filiais file uses plain "public class", which clashes with its partial siblings. There are also field duplicates for LojasVarejo, such as _SenhaTecnica, _SenhaVenda and _CodigoFilial, and property duplicates for Filiais, such as AreaM2 and CgcCpf.

I will strip the attribute blocks from the hand-written partials and from this generated file. The metadata then has to live in exactly one declaration per class, and I still need to check which remaining file keeps it, since the attributes must not disappear altogether. Duplicate fields and auto-properties get removed from the secondary files, and Filiais gets the partial modifier. In this file I also declare partial void OnSenhaTecnicaChanged and OnSenhaVendaChanged next to their backing fields. The property setters probably call these hooks, and the call only compiles once the partial method is declared. I will not move the attributes into a brand-new file, because that would just add one more partial to keep in sync.

A test should reflect over LojasVarejo and Filiais and confirm a single BeltaroPublicationView, DataContract and FunctionalPoint on each, with the same PrimaryKeys, EdmName and contract names as before. It should also set SenhaTecnica and SenhaVenda and read the values back.